Two manufacturer-specific wM-Bus frames for the AT-Wmbus-16-1 terminal are sent with the wrong command code. The manufacturer page write and the combined set-registers/reset-events frame carry codes the device does not act on as intended. Each frame needs the command code the firmware expects so the device handles it correctly.

In `ManufacturerSpecific`, the constructor that takes page data writes `Codes.SaveManufacturerPage` into `Code`. The overload that takes a clock, a `ControlByte`, events to reset, a profile id and registers writes `Codes.SaveSetRegisters`. The comments in the page-data constructor describe a 4-byte RTC followed by a 1-byte code, and the comment in the registers overload says the fixed header is 9 bytes with registers encoded from offset 9. So the code byte is what tells the firmware how to parse the rest of the frame. If that byte is wrong, a correctly built body is still misread. The page write should use `Codes.Bootloader`, and the registers-plus-event-reset frame should use `Codes.SaveReset`. I'm only changing which enum value is assigned and leaving the byte layout alone.

I still need to confirm that `Codes` defines both values with the byte values the firmware expects. Any callers or parsers that match on the old codes probably need a look too. Tests should build each frame and check the code byte at its expected offset, to pin the new values.